Test code that picks a company in a combo box, or a row in a grid, is copied by hand into each test class, each copy slightly different. Some copies only move the current cell and never mark the row as selected, which is not what a user's click does. I want every test to choose items and rows the same way, as a user would.

Here, `Elegir(Form)` looks up the company in `comboBox_empresa` by turning `Items` into a list of `DataRowView` and using `FindIndex`. The envíos grid sets `CurrentCell` to the "Código EnvioDTE" cell of the row found with `Single`. Other test classes keep their own private `Elegir` helpers for grids and for list or combo controls. The grid one picks the first visible cell and also sets `Selected`, which is closer to a real click. I am moving both helpers into `Ventanas`, as `Elegir` for list controls and `ElegirFila` for grids. Then this file, the guía and factura tests, and the nota tests all call the same code, and their private copies go away.

The behaviour changes slightly. `First` accepts duplicate matches where `Single` would throw. A missing company no longer resets the index to -1; the selection just stays as it was. The grid no longer has to make a possibly hidden key column current. It should still fail loudly when no row matches. A test should confirm that the form acts on the chosen company and envío.